The GUILD CO-OP button on the play menu's map window shows its label but does nothing when clicked. Pressing it should start a guild co-op join for the chosen area, just as SOLO GAME and CO-OP GAME start their modes. Today guild members cannot reach the guild siege from this menu.

The scene setup builds SoloGameBut and CoopGameBut through Press with a handler, but GuildCoopBut is made with Child plus a separate Label, with no onClick listener at all. That is why the click is dead. PlayMenuMap has no entry point yet for the guild mode, so I am adding one that shows the loading screen and sets GuildCoop and isLoading. It then sends CancelFriendLoading to the UI and calls PhotonNetwork.JoinRandomRoom filtered on Area (AreaNameTry) and GuildName with 4 players. I will wire the button with the Press overload that takes a target GameObject and a method name, here map.gameObject and "JoinGuildCoopGame". That also replaces the hand-built Child and Label pair. The two neighbouring buttons use lambdas instead. I still need to check what this overload does differently from the lambda form.

When no room matches, the flow probably falls through to the join-failed path and asks the server with "guild coop". I need to confirm that in the failure handler. The test should click "GUILD CO-OP" and check that the emitted "guild coop" payload carries the player's id, the area and the guild name. It should then go through the existing Ready path, which opens the siege room.